Files across the SupplyVATOperations code carry using directives for namespaces they never reference. The imports are noise and hide the real dependencies between assemblies. Clear out the unneeded imports, leaving behaviour and compilation unchanged, so each file's actual dependencies are easy to read.

This file in the SupplyVATOperations.Objects namespace imports BelriVel.Framework.Attributes, BelriVel.Framework.DataTypes and BelriVel.eFiscali.ObjectsLibrary.Objects, and nothing in it appears to use them. I plan to drop those three. The remaining imports are still needed: System.Data, System.Runtime.Serialization, the Framework base types, interfaces and business objects, plus the SupplyVATOperations DL and BS namespaces and the shared enumerations. The same cleanup applies to the sibling DL, BS, Reports and descriptor files. In a few of those, the directives that stay just get reordered. Nothing should change at runtime.

The risk is a type or extension method that resolves only through one of the removed namespaces. Attributes are the likely case here, since attribute names resolve through using directives too. So I want the whole solution to build cleanly after the cleanup, and the existing serialization and business tests to pass unchanged. That build is the real check. There's no new behaviour that needs a new test.